When the current voltage cannot be read back (the lookup returns -1), setting a new voltage on this board should write the requested value straight away. Today it walks up from a low position, briefly applying voltages the user never asked for.

Right now the code calls getVol(11, ref result, true) and feeds the result straight into the stepping loop. When the lookup fails, result is -1, so pos >= result is true. The first iteration then computes result + 5, which is 4. As the existing comment says, the first write lands at position 4, or at pos if that is lower. From there the loop climbs toward pos in steps of up to 5. Those steps exist to ramp gently from a known starting value. With an unknown start, though, they pick an arbitrary position 4 and write intermediate values from Vol6ToSMBVal through ByteWrite(38, ...) that have nothing to do with the real current setting.

I prefer to fix the input rather than add special cases inside the loop. When result < 0, I treat the current value as pos. That makes pos >= result true through the equal-positions path. Then pos > result + 5 is false, so the first computed result is pos and the target is written once. Known-value ramping up and down stays exactly as it is. I also rewrite the comment so it states the new behaviour. A test should mock the lookup to return -1 and assert that exactly one ByteWrite happens, carrying pos's table value. A second test should check that normal stepping from a known value is unchanged.